A car whose strength drops to exactly zero keeps driving, and only going below zero ends the stage. Running out of strength should end the game. An unowned car, and a car shown outside a stage such as in the garage, must not trigger a game over.

Right now the game-over block in carControl runs only when nowStrength is below 0. A hit that leaves the car at exactly 0 skips it, so the car keeps going with no strength left. The existing comment also warns that a saved 0 reads as full handling. Changing the check to nowStrength <= 0 fixes this. The block already resets to 1 and saves that value, so it fires once and the stored value stays positive.

Widening to <= 0 has a cost. A car with no saved "car"+carNo+"strength" value probably reads as 0, and so does a car sitting in the garage, where there is no clock. Both would wrongly trip the game over. So I also require PlayerPrefs.HasKey for that car and a TimeText object in the scene, which the block looks up anyway. A test should start at a value that two hits bring to exactly 0. It should assert that the player is gone, that gameOver(Clone) exists, and that the saved strength is 1.